The grid's row-ordering and delete actions misbehave. Moving an item up or down in a bound collection leaves the Ids wrong: the moved item gets its new Id, but the neighbour it swapped with is not renumbered. Moving a row down in the table-backed path removes and reinserts the wrong row. When the user chooses to archive an item during delete, the item is still flagged for deletion. Clicking "show deleted" can crash when no table view is attached. Reordering should keep Ids consistent with position, archiving should stick, and the button should not throw.

The collection branches of move-up and move-down both have the same ordering bug. After removing `current` and reinserting it one slot away, the code assigns `current.Id = currentIndex - 1` (or `+ 1`). Only then does it look up the neighbour with `collection.GetById(current.Id + 1)` (or `- 1`). By then `current` already holds the neighbour's old Id, so `current.Id + 1` points back at the moved item's old Id rather than the neighbour's. Assuming Ids track positions, nothing has that Id anymore, or the lookup lands on the wrong item. The lookup also runs twice, once for `IndexOf` and once for the assignment, so the bug shows up in both places. The fix is to resolve the neighbour while `current` still has its original Id: `GetById(current.Id - 1)` when moving up and `GetById(current.Id + 1)` when moving down. I hold the result in a local, then renumber `current`, then set the neighbour's Id from its new `IndexOf`. This keeps the existing renumbering approach instead of rebuilding every Id, so it stays a minimal change.

The table-backed move-down branch copies `lcniDataView[lRowHandle].Row` into `lcniRow`. It then deletes the row keyed by `lintIdOther` and reinserts the copy at `lRowHandle`, described as the "upper row position". That looks carried over from move-up. For moving down, the row being copied is probably the user's own row, so the row to delete is the one keyed by `idOwn`. The copy should go back in one below, at `lRowHandle + 1`. The two Id assignments that follow already give `lRowHandle` the other Id and `lRowHandle + 1` the own Id, which matches that layout. I should still check that `lRowHandle` really is the current row's handle in this branch.

In the delete flow, a dialog for a necessary-Id conflict can lead to a branch that sets `item.Visibility = false` and `item.Status = Konstanten.Status_Archiv`. But after the loop the code unconditionally sets `item.Status = Konstanten.Status_Loeschen`, which overwrites the archive choice. I'll add a local flag that is set in the archive branch and only apply `Status_Loeschen` when it wasn't set. The comment above that assignment needs updating to say archived items keep their status. The loop may break after archiving; the flag works either way because the check happens after the loop.

The "show deleted" handler dereferences `TableView.GridControl` directly. When no table view is attached, this throws before the button states are updated and before the routed event is raised. Using `TableView?.GridControl` makes the status expression evaluate to null. Null is not equal to the Deleted status, so `BtnShowDeletedEnabled` becomes true and `BtnDeleteEnabled` false, and the click is still re-raised. That seems an acceptable fallback.

Tests should cover several cases. After moving an item up or down in a collection, every item's Id should equal its index, including the swapped neighbour. Moving at the collection's edges should still be blocked by whatever guards exist earlier in these methods, which I need to confirm. Moving down in the table path should keep all rows, with the own row one position lower and Ids swapped. Choosing archive in the delete dialog should leave `Status_Archiv`, while other choices still end at `Status_Loeschen`. The show-deleted handler should not throw when `TableView` is null.